On the personal center page, checking a coupon blocks the page's thread until the server answers. While the check is pending the page cannot respond, and it may hang. The check should wait for the response without blocking and keep updating the amounts and messages as it does now.

Today the coupon check first resets m_DiscountAmount to zero. It then calls sdk.CheckCoupon for one unit at m_CurrentProduct.Price with m_UsingCode, and takes .Result on the returned task. That holds the component's thread for the whole request, which in Blazor can freeze rendering or deadlock on the synchronization context. Other pages are moving off the same .Result pattern. I will await the call instead. The response still feeds common.axios: on success the server's amounts replace the local ones, and on failure the status description goes into the alert and a notification. Awaiting keeps that continuation on the component's dispatcher. Wrapping the call in Task.Run, as the account-destroy path did, would push those UI updates off the dispatcher.

The enclosing method has to be async for this to work, so I need to confirm its signature and its callers. Awaiting throws the original exception rather than an AggregateException, so any surrounding catch needs a look. A test should show that the page stays responsive while the check is pending. It should also pin down that success updates the payable and discount amounts, and that a failure still shows the status description in both places.